The shared enums used by the Nng service layer have been renamed to match the names the app protocol uses, and this service no longer lines up with them. Filter setup still refers to the old first-order and RC filter names. Rejecting a custom pressure unit whose name already exists returns an unrelated result code, so the app cannot tell the user why the rename failed. I want the service to build against the renamed enums, map filter types correctly in both directions, and report a duplicate custom unit name with its own result code.

When a custom pressure unit is edited, the service checks `GetAllPUnitCollection()` for another unit with a different Id and the same Name. If it finds one, it returns `NngResultModel(false, APIResultCode.ZenvilorUnitMeasureNew)`, which has nothing to do with a name clash. I'll return `APIResultCode.CustomPUnit_SameNameExist` there. The app can then show a meaningful message. The in-place replacement that follows stays as it is.

For the filter, setting it maps `NngFilterType.First` to `FilterType.First` and anything else to RC. Reading it maps First back to `NngFilterType.First` and everything else to `NngFilterType.Rc`. The app-facing enum now calls these `FirstOrder` and `Average`, so both directions move to those names. The existing rule that any non-first-order type is stored as RC stays, as the comment says. Any app value other than FirstOrder therefore still comes back as Average after a round trip. The read path also assigns `fil.FilterTimeSeconds` to the model's `FilterTime`, which probably is an integer now. I'll cast explicitly with `(int)`. That truncates any fractional part of the stored seconds. It is acceptable only if filter times are whole seconds in practice, and that still needs a look.

The same enum renames run through the sibling service files: BoardPMType values become PMH, PML, ExtA and BPM, the calibration role and range selection mode values are renamed, and the method name for pressure unit conversion changes. Those have to move together with this file, or nothing compiles. Tests should cover three things: a duplicate name returns `CustomPUnit_SameNameExist`, FirstOrder survives a set/get round trip unchanged, and Average comes back as Average.